The managed Gtk.Widget wrapper gives no way to read a widget's current allocated width or height. Code that lays out or draws relative to a widget's real size, such as a window's child, can't get those numbers from C#. Users want read-only width and height values on every widget that report GTK's current allocated size.

Right now the Widget class builds its native object and exposes its GType, which it gets through a FuncLoader-bound delegate for gtk_widget_get_type. There is nothing for size. GTK already provides gtk_widget_get_width and gtk_widget_get_height, each taking the widget pointer and returning an int. So the gap is only a missing binding, not missing behaviour. The Window wrapper is gaining a Child, SetDefaultSize and Present at the same time, which makes reading back a widget's actual size a natural companion.

I'll bind both functions the same way gtk_widget_get_type is bound: a Cdecl delegate loaded from Library.Gtk. Then I'll expose them as read-only Width and Height properties that pass Handle through. They are getters only, because GTK assigns allocation and doesn't set it. I'm using plain properties rather than GLib.Property attributes, since these aren't GObject properties in this binding. One edge case: before a widget is realized and allocated, GTK returns 0, and the wrapper should pass that through unchanged. A test should present a window with a default size and check that a child's Width and Height come back positive after layout, and 0 before.